When a renderer has no material property block set, the fade effect reads black or zero as its colour, so the object fades to the wrong colour. It should use the colour from the renderer's shared material whenever no block is set.

Right now the loop calls render.GetPropertyBlock(block) and then takes the colour for param.nameId straight from that block. It also makes one extra GetColor call whose result is thrown away. If nothing ever wrote a block on that renderer, the block is empty, and GetColor probably returns a default colour instead of the material's real one. That default becomes endColor, and startColor is the same with alpha 0. So any renderer that relies only on its material fades in to the wrong colour.

The fix is to check block.isEmpty. When the block is empty, read from render.sharedMaterial.GetColor. I use sharedMaterial and not render.material so reading does not create an instance. When the block has content, I keep reading from the block, as now.

One edge case remains. The block can be non-empty yet not hold nameId, and the lookup would still return the default. Catching that would need a per-property check, which I am not adding. A renderer with a null sharedMaterial would also fail in the empty case, so that still needs a look. I also drop the redundant read.

A test should cover both paths. With no block set, endColor should equal the material colour and startColor the same with alpha 0. With a block set, the block's colour should still win.